Several local variable names in the fiscal printer code are misleading. The label-printing routine builds TSPL commands for a TSC printer, yet its command strings are named as if they were ZPL. The flag that decides whether to print via TSC has a generic name. The session-data method keeps a throwaway temporary before returning. This confuses anyone maintaining the label code, who may reasonably assume Zebra syntax. The names should reflect what the values actually are, and printing behaviour must not change at all.

The label routine builds two strings around the Cyrillic caption bytes, named zplStart and zplEnd. Their content is clearly TSPL: SIZE, GAP, DENSITY, BARCODE, TEXT and PRINT, as the comment above them says. Calling them ZPL tells the next reader the wrong printer language. That could lead someone to add a ZPL command to the string and break the TSC label. Renaming them to tsplStart and tsplEnd lines the names up with the comment and the content. The ascii1 and ascii2 byte arrays keep their names. They are only intermediate buffers, and renaming them would widen the change without adding clarity.

In the row-printing loop, the TryParse output for the "IsNeedToUseTsc" app setting is called boolResult, which says nothing about intent. Renaming it to useTsc makes the condition read as what it means. The logic stays identical. TryParse still has to succeed and yield true before PrintItemBarcodeTsc is called, so a missing or malformed setting still falls through to the non-TSC path. In the current-session-data method, the json temporary adds nothing, so returning JObject.Parse(response) directly is enough. EnsureOperationSuccess still runs first.

All three renames are local to their methods, so nothing else in the file or project has to follow. Since behaviour is unchanged, there is no new logic to test. A useful check would compare the byte array PrintItemBarcodeTsc builds for a known item and caption before and after the rename. Another would confirm that the TSC branch is still chosen only when the setting parses as true.